The level's running state and the per-tile income animation are being renamed to Level.State.PLAY and AnimTiles.ID.CASH_IN. The animation manager still uses the old names, so it has to follow. Otherwise the project stops compiling, and drop checks and board cash-in animations could break.

Today AnimManager runs DropCheck(dropOwner) only when dropOwner is set, level.state equals Level.State.RUN and the first player control has energy above zero. The board cash-in builder makes one AnimTiles group per tile with the INCOME id. Each group is chained to the previous one so they play in board order. It returns the head, or null for an empty board. The enums are probably being reworked elsewhere, likely as part of the new dialog work, since Level pauses while a dialog is open. So these references must move to PLAY and CASH_IN. I keep the condition as a strict equality with the playing state and don't add old names back as enum aliases. Duplicate values would blur which state is meant, and any pause state stays excluded from drop checks.

The comment above the loop should name CASH_IN too. Other callers of RUN and INCOME still need a look across the project. A test should pin down three things. DropCheck fires only in PLAY with energy above zero. It stays quiet in any other state. The cash-in builder still yields one chained CASH_IN group per tile, or null when the board is empty.